The unit-freeing code in Transformer carries pointless local aliases. The coroutine copies freeUnit into a local named unit, and PostFreeUnit copies its parameter into funit, so each value is referred to under two names. This makes the hash bookkeeping harder to follow. Other files are getting the same kind of tidy-up. The aim is to drop the aliases while keeping the behaviour exactly the same.

In the coroutine, freeUnit is copied into a local called unit right after the yield, under a stale "marker - current unit" comment. That local is then used for GetUnitSlot and as the value stored in freeHash against tunit. PostFreeUnit does the same thing: it copies its unit parameter into funit and uses funit to look up bunit in freeHash, to remove the entry, to unregister the AIBehaviour from TaskManager, to call FreePlace, and to Destroy it. Neither alias adds anything, and funit in particular makes it look as if two different objects are involved. I'll use freeUnit and the parameter directly and delete the stale comment.

The one risk is in the coroutine. The alias captures freeUnit after the yield. If freeUnit is a field that can change before freeHash.Add runs, reading it at that later point could store a different object. Between the capture and the Add, though, the code only sets up the clip and the task, with no further yield, so the read should be equivalent. I still need to check that nothing in those calls reassigns freeUnit. A test should confirm that after a free cycle the slot's unit is removed from unitPool and MasterObject, and that the transformed unit is unregistered and destroyed, the same as before.